The row-mapping code that fills objects from a DataRow wraps each ToString() result in a redundant (string) cast. This applies to text columns such as NazwaGrupy, GrupaNorm, DomyslnyRozklad and Oper. The casts add noise and make these mappers harder to read. The aim is cleaner, consistent mapping code with exactly the same runtime behaviour, including null handling for DBNull columns.

Each text field, such as nazwaGrupy, grupaNorm, domyslnyRozklad and oper, is read as dr.IsNull(column) ? null : (string)(dr[column].ToString()). ToString() already returns string, so the cast and its extra parentheses do nothing. The conditional's type is still string because one branch is null and the other is string. Dropping the cast therefore changes neither the result nor the exception behaviour. A missing column still throws inside the per-column try, and the empty catch still leaves the field at its default. The IsNull check still maps DBNull to null instead of an empty string.

The same pattern appears in a sibling mapper for grupaNorm, nazwaGrupyNorm and oper, so I clean both together to keep them consistent. I leave the try/catch-per-column structure alone, since its comment says it exists on purpose. There is nothing new to test. Any existing mapping tests should still show null for DBNull, the text value otherwise, and defaults when a column is missing.